Several places compute a candidate's final score after the time penalty: the score sheet, the answer sheet, the exam hub's subject list, the dashboard and the student analysis. Each one repeats its own null-checking around the penalty call, and the checks are not written the same way. The final-score rule should live in one place, so that every screen and report shows the same number for the same candidate.

Right now ScoreSheetSpec declares a local Fin helper. It calls ScoreFormula.ApplyPenalty only when the score has a value and subj is not null, and otherwise passes the raw score (or null) through. The dashboard and the student analysis do the same thing inline. The answer sheet and the hub check only the score, and they pass s and s!. The root cause is that ApplyPenalty accepts only a non-null double and a non-null SubjectRecord, so every caller has to write its own guard.

I'll add a nullable overload to ScoreFormula that takes a double? score and a SubjectRecord? subject. It applies the existing penalty when both are present and returns the score unchanged otherwise, which is exactly Fin's rule. I prefer this to keeping Fin as a shared helper in one report class, because the other callers need the same rule. Then I can drop Fin and call the overload both in the per-row loop and in the whole-group aggregate list, so those two stay in step. In the hub, showScore still gates the value to null, and passing s without the null-forgiving operator is fine. Tests should cover a null score, a null subject (raw score passes through), a clamped penalty, and a penalty with rounding.